The code that resolves backup links into live Azure and AD objects refers to type names, property names, graph segments, action names and action parameter names through several separate constant holders that duplicate one another. The project is moving to the shared constants in the schema contracts as the single source for these names, and the old holders, along with the request service's dedicated show-deleted switch, are going away. This resolver should build exactly the same requests, paths and filters as now, taking every name from the shared set, so it still compiles and behaves the same once the old holders are gone.

Names come from several places in this resolver today. Grouping linked items by Azure or AD type uses `SchemaConst.GraphDirectoryObject` and `SchemaConst.AdDirectoryObject`. The deleted filter in `GetDeletedAsync` reads `BackupProps.IsDeleted` and `BackupProps.IsRecycled`. The Azure getByIds path is built from `GraphPath.MsGraphDirectoryObjects` and `GraphPath.MsGraphGetByIds`. The AD lookup body and path use `ServiceConstants` for the singleton name, `Ids`, `ShowDeleted`, `Properties`, `ForestId` and `PartitionIds`. AD entity paths use `GraphPath.AdDirectoryObjects`. The forest retry uses `ServiceConstants.Id` to check what is still missing. Single-object reads call `TryGetAsync` with `showDeleted: true`.

The trouble is duplication. The same strings live in several holders, and other parts of the backup project are already switching to shared constants: `GraphProps` and `nameof` on backup extension classes are being replaced by the schema-contracts constants, and a local `PropName` for AD attributes by `AdAttributeNames`. Once the old holders are removed, this file stops compiling. The wanted outcome is that every request, filter and path here comes out byte-for-byte the same as before.

I plan to import the shared class through a `using` alias named `Constants`. The enclosing `Cyverex.ServiceManager.Backup` namespace probably has its own `Constants` type, since a sibling file used `Constants.AccountEnabled` before, and a bare name would be ambiguous. The alias keeps the call sites short. For `GetByIds` I want the action's own parameter names, the ones grouped under `Constants.Actions.ActiveDirectoryGetByIds.Parameters`, rather than general property names, so the AD request body is tied to that action's contract. The AD action name `"cyverex.graph.getByIds"` remains a literal. `GraphPath.MsGraphTenants` and `GraphPath.Build`/`BuildAdEntity` are still used as they are now.

The `TryGetAsync` call changes shape. Its `showDeleted` flag is probably being dropped, so I pass a custom options dictionary with the key `"showDeletedObjects"` set to `bool.TrueString`. Someone still needs to confirm that the request service turns this into the same query option the old flag produced, and that the service accepts the value `"True"` with that exact casing. If either is wrong, reading a deleted linked object would fail, and the code would quietly fall back to the placeholder, which is hard to notice.

The main risk is value drift. `Constants.TypeNames.MsAdDirectoryObject` must equal the old AD directory object type string exactly. That value feeds `IsDerivedOrSameType`, and it also decides whether `BuildAdEntity` gets a null cast segment. If it differs, AD entity paths for items of the base directory object type would gain an extra type cast. The same care applies to the Azure type name, to the `IsDeleted`/`IsRecycled` names used by `match.Get<bool>`, to the `Id` name used by `FindById` for the forest retry, and to `Constants.Actions.AzureGetByIds.Name`, which is now a path segment. I have to check each of these in the contracts before relying on them.

Tests should pin down the built requests. They should cover the Azure action path, the AD action path, and the AD body keys: ids and the show-deleted flag always, plus properties only when some are requested. Forest id must win over partition ids, with only one of the two sent. Tests should also confirm that Azure and AD links are still split by type, that `GetDeletedAsync` returns items that are missing, deleted or recycled, and that forest retries only send ids that the partition lookup did not find. One test should check that a single-object read sends the show-deleted option, and that an AD entity path with the base directory object type has no cast segment.